The do-nothing sync adapter no longer fits the reworked sync base class and must still build and stay a no-op, also yielding no SQL. Separately, a lookup column whose attribute gives no column name has an empty name; it should take the property's name.

The adapter overrides the public Sync(SyncContext) with an empty body. The sync base class is probably being reshaped so that the base drives the work through a protected DoSync() and asks each adapter for its SQL through GetSyncSql(SyncContext). So this adapter has to override those two instead. DoSync stays empty. GetSyncSql returns an empty string rather than null, so callers that join or check the SQL need no null guard. Other subclasses of the same base probably need the same switch. That still needs a look.

LookupColumnItem is built only from a LookupColumnAttribute, so ColName is whatever the attribute holds, possibly empty. I add a second constructor that also takes the PropertyInfo, chains to the attribute constructor and fills ColName from prop.Name only when it is null or empty. It tolerates a null property. I keep the old constructor for existing callers. Tests should check that an explicit name is kept, an empty one falls back to the property name, and the adapter returns "".